In the slot teardown code, the transport manager picked for the old source sits in a local called `obj`. The name says nothing, so it is hard to see that requests and paths are removed through the old source's transport and not the current one. I want a descriptive name so the intent reads at a glance.

Right now the method works out which transport to use with `oldSource ? oldSource.transport : transport` and stores it in `obj`. That local is then passed to `CancelSlotRequests` and used for `RemovePath` on the destination. The comment above already says teardown must go through the old source's transport and network. The `network` local next to it has a clear name, but `obj` hides that it is the source-side transport. A reader could easily think it is the building's own `transport` field, which is exactly the mistake the comment warns about. Renaming it to `sourceTransport` makes it mirror `network` and `destinationForSource`.

This is a rename only. The ternary, the null check on `oldSource` and both call sites keep the same behaviour, so no edge cases change. Other files are getting the same kind of naming cleanup, but nothing else depends on this local. Tests should still show that with a non-null `oldSource`, requests are cancelled and paths removed on `oldSource.transport`, not on the current one.